Saving a timesheet detail can keep refreshing the login and resending indefinitely when the server keeps answering with a missing or expired session. After one token refresh, the save should be retried exactly once, and an empty server reply should be reported as an error.

When the save comes back with LoginSessionNotFound or LoginSessionExpired, the code calls RefreshAuthToken. If that yields a token with a value, it calls SaveTimesheetDetail again with the same arguments. That nested call does the whole save over, including its own session check. If the server keeps rejecting the session even after a successful refresh, each level refreshes and recurses again. Nothing limits the depth, which is the opposite of the "refreshed once" the comment promises. I'll replace the recursion with a single direct GetData<int> call to "Timesheet"/"SaveTimesheetDetail", reusing _queryParams and toSend. That bounds it to one retry. I'm not adding a depth counter parameter, because it would spread into the method's signature and callers.

The catch is that the recursive call rebuilt the query from the current profile. I still need to check that the token actually sent is the refreshed one when _queryParams and toSend are reused, probably because GetData attaches it. The retry can also return null, so I'll set NoDataFound and return, matching the other failure paths. A test should have the server answer session-expired twice and check that only one refresh and one resend happen. A second test should check that a null retry response gives NoDataFound.